When a second asynchronous command is started on the same transaction manager before the first one finishes, the two can corrupt each other's results. The first command's result, error text, message and completion progress can land on the second caller's result object. The object the first caller is polling may then never reach completion or show an outcome. Each call should report only into the result object it returned to its own caller, regardless of later calls. This applies to both transaction manager variants that run commands asynchronously.

Right now the method creates a new AsyncCommandResult, stores it in the AsyncTaskResults member, and builds an ActionTask whose lambda reads that member every time it touches the result. It reads it when passing the result to the command, when setting Result after CommitTransaction, when setting Exception in either catch, and when clearing Message and setting Progress to 1 in the finally block. The method also returns AsyncTaskResults after starting the task. The lambda runs later, on the background task, so each of those reads gets whatever object the member holds at that moment. A later call replaces the member, and the earlier task then writes into the newer call's object. The earlier caller's object stays incomplete. The final return can also hand back another call's object if a replacement lands first.

My fix is to read the member once, right after creating the object, into a local typed as IAsyncCommandResult. The lambda and the return statement then use only that local. I keep the assignment to AsyncTaskResults so anything that reads the member still sees the most recent call. I don't add locking or forbid overlapping calls, because the problem is only which object each task writes to. The order of operations stays the same: Result is set only after the commit, errors go only into Exception, and the finally block still marks Progress as 1 on success and failure alike. The VerticaServices manager has the same pattern, so it needs the same change.

A test should start a command that blocks and then start a second command on the same manager. It should then release the first command and check that the first returned object gets the first command's Result and Progress, while the second object is untouched until its own command finishes. A failing first command should put its Exception only on its own object.